The API, chat and socket tests each end by resetting the engine. When an assertion fails partway, that reset never runs. The next test then starts with the old scene, the old agents and a signed-in install, so one real failure turns into a run of confusing ones. Every test in these classes should leave the engine empty and the install signed out, however it ends. The maintenance sign-in test should also stop relying on the test-scene helper that patches the modal container placeholder. It should wait until the game can actually show a modal.

Today every test in ApiTests, ChatTests and SocketTests ends with a bare call to EngineHost.Reset(). That call only runs if every assertion before it passes. A failing Assert throws, the reset is skipped, and the next test inherits whatever the engine still holds: loaded objects, the APIAgent with its userId, live sockets. Nothing in these tests clears the sign-in state either. So even when the reset does run, the install may still look initialised to NpOAuthController, and a later test's sign-in could behave differently depending on the order the tests run in.

xUnit builds a fresh instance of the test class for each test and calls Dispose on it afterwards if the class implements IDisposable. That runs whether the test passed or threw. So I'll make each of the three classes implement IDisposable. Its Dispose calls EngineHost.Reset() and then NpOAuthController.clearInitialized(), and I'll drop the trailing reset from every test body. I'm not using try/finally in each test, because that repeats the same lines in every method and a new test could forget them. A shared fixture doesn't fit either, since it runs once per class, not once per test. Putting Dispose in each class is a little duplicated, but it keeps each class self-contained and matches the comment I'll put above it.

Order inside Dispose matters a little. I reset the engine first so nothing still running can re-mark the install as initialised, and clear the sign-in state after. Clearing the sign-in state also runs after tests that never signed in. I'm assuming clearInitialized is harmless when nothing was set, and I should check that it doesn't throw in that case.

The maintenance test needs separate attention. It currently loads the scene and waits for a top modal, relying on the TestScene file's ModalContainer script. That script bolts a UIPanel and UIModalContainer onto the blank placeholder and fills the container through reflection on UnityEngine.Placeholder. I want the modal prefab to come from GameScene.ModalContainerPrefab() instead and remove that script. For that, the test has to wait until the title screen is up. It keeps the UIManager that TestScene.Load() returns and runs until m_ActiveScreen is non-null and named "ScreenDownloadTitle". Only then does it call GameScene.ModalContainerPrefab(). The maintenance reply gets a 500 in the LocalServer handler's third slot instead of 0. I read that slot as a reply delay, so the launch answer arrives after the title screen and the prefab are ready rather than racing them. I should confirm that's what the slot means. The rest of that test stays as it is: the top modal's name starts with "ModalMaintenance", and only "/app/LaunchController" is called. The userId also stays 0.

Other test classes may use the removed ModalContainer script or end with EngineHost.Reset(). They need a look so the same cleanup is applied and nothing still refers to the removed class.

To pin this down, I'd make one test fail on purpose and check that the next test in the class still starts clean and signs in from scratch. Running the classes in different orders should give the same results. The maintenance test should still see the maintenance modal, and exactly one call to the launch controller.